Each player record holds season pitching stats but has nowhere to keep batting numbers: not season totals, not the current game's line. Season batting (AB, runs, hits, HR, RBI, BB, SO, SF, SB, DP, OBP, SLG, AVG) and game batting (AB, hits, HR) should be stored on every player, so output can show hitters as fully as pitchers.

Today the model file defines a `pitching` class and a `player` class, and the parser fills `rPlayer.seasonpitching` from the stats JSON by trimming each token to a string. Batting has no holder, so any batting data the feed returns is dropped. I want each player to carry four stat sections: season batting, season pitching, game batting and game pitching. So I'll add `seasonbatting` and `gamebatting` classes next to `pitching`. They follow the same pattern: `<Serializable()>`, with every value a String property. I keep strings because the parser stores trimmed token text, and rate stats like OBP, SLG and AVG stay exactly as the feed formats them. Converting to numbers would also mean handling blank or missing tokens. No feed fills game pitching yet. I'll still add an empty serializable `gamepitching` class, with a comment saying so, so that the four-section shape holds.

The classes only help once `player` has properties of these types. Those properties probably need to be created inline, the way `game` creates its teams, so the parser can set fields without a null check. The code that fills them from the stats and box-score JSON still needs a look. I'm not yet sure of the token names for the batting columns. A test should cover two things. First, a player serializes and deserializes with batting values intact. Second, parsing a sample stats response fills each batting field with the trimmed token text.